Several test classes each carry a private copy of the same "start the game" step. That step builds the loading scene and waits until its Play button is active. The copies go by different names (LogIn, Start, RunToPlay, and inline code in the shop tests), and they drift. I want one shared step that every test suite uses the same way.

In AchievementTests, the static LogIn builds a LoadingScene with LoadingScene.Build and asserts that Host.RunUntil reaches scene.Play being active within 1500. FriendsTests has the same body under the name Start. StartTests has it as RunToPlay, which also returns the scene. ShopTests writes it inline in Map. The name LogIn is misleading next to the real Facebook login that FriendsTests performs. The wait limit and the condition live in four places, so a change to how startup finishes has to be made four times. TestGame already holds shared setup such as NewDevice and Restart, so this helper belongs there.

I'll add a public static RunToPlay on TestGame that returns the LoadingScene. StartTests needs the scene for Login and Play, and the other callers can ignore the return value. I'll keep the same condition and the same 1500 bound so behaviour doesn't change. In the achievement test, both calls change: the first runs after the clock is set back a day, and the second runs after Restart. That keeps the daily-reset check (-1, 5) the same. FriendsTests' own LogIn helper is a different thing and stays.